Grid-to-PDF export mishandles cell fonts in two ways. An alternating row style that sets Bold drops the italic set by the row style instead of combining into bold-italic. Named font sizes such as Small or Large on the grid or header make text disappear from the PDF. Both should render correctly.

When a style's font is applied, the helper assigns fontStyle from getFontStyle(style.Font). Any bold or italic picked up from an earlier style is overwritten. With RowStyle italic and AlternatingRowStyle bold, the second row comes out Helvetica-Bold rather than Helvetica-BoldOblique. The grid-font path already ORs its style in, so I make the style helper OR as well. Bold and italic then accumulate, and the comment about styles adding to each other becomes true. The existing test gains an alternating bold row and is renamed to say the styles add together.

The size check uses Font.Size.IsEmpty. A named FontUnit has no Unit but is not empty, so unitToPoint receives an empty Unit and probably yields a zero or unusable point size, and the text vanishes. I check Size.Unit.IsEmpty at both sites instead, so named sizes keep the inherited size. A new test sets Small on the grid and Large on the header, then asserts that the first seven texts still appear in order.